When I set a cube's end point with a point that is not level with the start point in the current UCS, the cube comes out tilted instead of upright. Its width also counts the height difference, so a point close to the start but high above it passes the 50-unit minimum. Picking the associative start-link point has its own problem: cancelling, or picking a point too close to the end, leaves the cube in the rubber-band preview state. The width should follow the UCS plane, the cube should stay upright, and a cancelled or refused pick should leave the cube as it was.

Right now `TransformEndPnt` takes `dirX` as the raw 3D vector from the transformed start point to the picked point. It takes the view direction as the UCS Z axis, which it does not normalize. `dirY` is then `dirX` crossed with that axis. When the pick has any component along UCS Z, `dirX` leans out of the UCS XY plane. The resulting frame is no longer upright, even though the comment says the cube should keep UCS Z as its height axis. The width is `DistanceTo`, the full 3D length, so height leaks into it. A point exactly along UCS Z gives a zero cross product and is rejected, but a point that is only nearly along UCS Z gives a steep, tilted frame.

The fix I want is to normalize the UCS Z vector and remove its component from `dirX` before normalizing, so X is the end direction projected onto the UCS XY plane. Then I measure the width as the dot product of the offset with that projected `dirX`, not as the 3D distance. A point straight above the start now projects to zero and falls back to the UCS X axis. Its dot product with that axis is zero, so the existing 50-unit check rejects it, and the zero-cross-product guard stays only as a safety net. I prefer this to rejecting off-plane points outright, because picking in 3D views with snaps often lands at some height, and the user still means a horizontal width. The same method in the sibling cube class needs the identical change. There I also normalize its `zDir`.

In `SetAssocLink`, the jig's mouse-move handler probably rewrites `m_tfm` and `m_EndPoint` for the preview. So I save both before the jig runs. If the picked start point is under 50 from the end point, I restore them instead of applying. If the jig is cancelled, I call `TryModify`, restore both, and call `Update`, so the drawing is redrawn in its original state.

Tests should check several cases. An end point raised along UCS Z should give a frame whose Y is UCS Z, with the width equal to the horizontal distance. A point directly above the start should be rejected. A point that is under 50 horizontally but over 50 in 3D should be rejected. A negative offset along the projected direction must not count toward the width. Finally, cancelling the link pick, and making a too-close start-link pick, should both leave `m_tfm` and `m_EndPoint` unchanged.